The backing fields of the view model's MeasurementPointsExist property and the popup model's HideFromCertificate property are named for the opposite meaning. Their comments have to warn readers about the mismatch. Rename them so the names match what they hold, and the warnings can go away.

In the measurements view model, MeasurementPointsExist reads and writes a field called _noMeasurementPoints. It means true when points exist, but the name says the reverse, so the doc comment has to add "despite the name of its backing field." The popup model has the same problem. HideFromCertificate is stored in _displayOnCertificate, and its comment explains that the field holds the hide value. Anyone who touches these fields directly could easily get the logic backwards. The fix is to rename the fields to _measurementPointsExist and _hideFromCertificate. I don't want to invert the stored values or rename the public properties, because bindings and callers depend on those names and meanings.

Behaviour stays the same. The equality guard and OnPropertyChanged are unchanged, and so are the property names and what the getters return. The warnings in the doc comments can be dropped. I still need to search each class for any other direct use of the old field names, such as constructors or reset methods, and update those too. A test can check that setting each property raises change notification once and that reading it returns the same value.